Errors in the invoice service operations are swallowed. When checking invoices, reconciling invoices, setting an invoice to done, or resetting invoices fails with an exception, the exception is only written to the log. The caller gets back an empty error object and assumes the operation worked. Each of these operations should instead report a readable failure message with the exception text, so the client can show the user that something went wrong.

Right now every catch block only calls ElvoNex.LogSchreiber.SchreibeException with the user id and an operation tag, then continues. In the check and reset operations, the collected _Fehler or fehler object is returned unchanged. In the reconcile and set-done operations, execution falls through to a trailing return of a fresh, empty FehlerObjekt. To the client, an exception therefore looks the same as a clean run. The fix is to put the failure into the object the caller already inspects. For the two methods that build up an error collection, I add an entry to it with a short German description and ex.Message. For the two that return new FehlerObjekt(), I return a populated one from inside the catch. That makes the trailing empty return dead code, so I drop it.

I am assuming FehlerObjekt has an Add(string, string) method and a two-string constructor. That still needs checking. The reset operation logs under the same tag as set-done. I leave that tag alone, but its message should say resetting. A test should throw inside each operation and assert that the returned object holds the message and the exception text, while a successful path still returns no errors.